The line that puts "0" back as the criterion average (NotaPCA) when the raw grade is "0" and the average came out blank assigns the property twice, once inside the conditional and once outside. It reads as a mistake and can confuse maintainers. It should be written as a single plain assignment with the same result.

Right now the conditional's true branch is itself an assignment, objTemp.NotaPCA = "0". When Nota is "0" and NotaPCA is empty, the property is set to "0", and the value of that inner assignment is then written to it again. The outcome is correct, but the nested assignment looks like a typo. It also invites someone to "fix" it in a way that changes the behaviour, or makes them wonder whether a side effect was meant. I only want the true branch to give back the literal "0" and the false branch to keep the current NotaPCA, so one assignment happens.

Behaviour stays the same in every case. NotaPCA has already been normalized from null to empty, with "-100.5" stripped, on the line before. So the empty-string check still covers the null case. A non-"0" Nota, or a NotaPCA that is not empty, is left alone. A test should pin down that a "0" grade with a blank average gives "0", and that other combinations keep their NotaPCA unchanged.